The ShardlingParser source has accumulated redundant noise. Every token label (ident, tname, sharding, query, gname, host, k) is assigned through an explicit cast to IToken from input.LT(1), even though the token stream already hands back that type. In the ttype rule, the no-viable-alternative case builds the exception into a local only to throw it on the next line. This clutter makes the parser harder to read and review, and it trips analyzer warnings about redundant casts. Please tidy these spots so the code reads cleanly, without changing how any rule parses or reports errors.

The parser's rules all capture tokens the same way. They read the lookahead token with input.LT(1) before calling Match, which consumes it, and the code comments note why the order matters. Each of those reads is wrapped in a cast to IToken: in ttype for the string length k, in field for ident, in table for ident, in gtb for tname and sharding, in gqry for tname and query, in group for gname and host, and in sys for ident. Separately, the default branch of the alternative switch in ttype creates a NoViableAltException, stores it in a local called nvae, and throws it immediately.

None of this is wrong, but it is redundant. input is the parser's token stream, and its LT method is, as far as I can tell, already declared to return IToken. The cast therefore converts the value to the type it already has. It adds no runtime check and no information for the reader, and it is the kind of thing an IDE or analyzer flags as a redundant cast. The nvae local is never used except to be thrown, so it is a name with no purpose.

The fix is to drop the casts and assign input.LT(1) directly to each label, and to throw the exception inline with the same message string, decision number 2, state 0, and input. I am not going to introduce a helper that wraps "read LT(1), then Match" into a single call, even though the pattern repeats ten times. That would change the shape of every rule and blur the ordering the comments explain, and the aim here is readability, not restructuring. I am also not touching the exception message or its arguments, because error output should remain byte-for-byte the same.

The main thing I have to confirm before relying on this is that LT on the stream type used here really returns IToken and not object or some subtype. If it returned object, removing the cast would simply fail to compile, so the compiler will catch a mistake rather than hide it. I should still check the declared type of input in the base Parser class to be sure. The ordering of capture before Match is unchanged, so the labels still hold the token that was matched. The downstream uses stay as they are: ident.Text in field, value.Name in sys, and the group and query construction.

Nothing outside these rule bodies should need to change. The labels are already declared as IToken locals, so the assignments type-check without the cast. I should check whether the generated-style code elsewhere in the file uses the same cast pattern that I am leaving behind. If so, I should either clean those spots up too for consistency or accept the inconsistency knowingly. The grammar file itself is not affected.

Since this is a behavior-preserving cleanup, the useful test is a regression check rather than a new feature test. It should parse a representative input that covers every edited rule: a table with fields including a string<N> type, a group with both a "with" member and a query member, and a sys block with a name. It should then assert that the resulting names, types, and lengths are what they were before. A malformed type keyword should still raise NoViableAltException carrying the same message text and decision number.